The water entity misbehaves when its mesh shares a vertex buffer with other meshes, or when a second water object uses the same content. Setup reads a whole buffer's worth of vertices starting at the mesh's own offset, then writes them back from the start of the buffer, which overwrites other meshes' vertices. Drawing also ignores where the mesh sits in the shared buffers. Removing a water object from the object manager disposes an effect and textures that the content manager caches and shares. Water should touch and draw only its own vertices and leave shared content loaded.

Today, in setup, `Water` reads vertex data with a byte offset of `VertexStreamOffset + VertexBase * VertexStride`, which correctly points at the mesh's own vertices. It then asks for `VertexBuffer.VertexCount` elements, which is the size of the whole buffer. It rewrites positions and texture coordinates and calls `SetData(data)` with no offset, so the result lands at vertex zero of the buffer. With a buffer that holds only this mesh, these two mistakes cancel out. With a shared buffer, the read runs past the mesh and the write clobbers whatever mesh sits at the front. The draw has the same assumption: base vertex 0, start index 0, and the buffer's full vertex count. A mesh packed into shared vertex and index buffers therefore draws the wrong range.

The fix is to use the mesh's own range everywhere. The read takes `RenderableMeshes[0].VertexCount`. The write uses the same byte offset and stride as the read and writes `data.Length` elements, so it goes back exactly where it came from. The draw passes `VertexBase`, the mesh's `VertexCount` and its `StartIndex`. I keep the offset calculation identical in the read and the write so they cannot drift apart. One alternative would be to copy the mesh into a private buffer. That would change how the rest of the renderer sees the mesh. Addressing the existing range in place is smaller and matches what the read already did. The `data` array's allocation needs a look: it must be sized to the mesh's vertex count, not the buffer's, or the write of `data.Length` elements would run past the mesh. The comment about writing back in place still holds, because the shared mesh data really is modified, so `setup` has to stay true.

For disposal, `OnRemovedFromManager` disposes `_effect`, `_textureNormal` and `_textureEnv` when the object leaves the object manager. These come from the content manager, which caches them. Disposing them here breaks any other water instance, and any later reload that gets the same cached object back. The owner should free them. I stop disposing and only null the references there. The finalizer comment should then say that the content manager disposes them. This follows the same idea I am applying to the layer that no longer disposes its content-loaded background texture.

Another entity also reads per-mesh vertices from shared buffers using the buffer's total count. It wants the same switch to `mesh.VertexCount` so the two stay consistent. Other places that use `VertexBuffer.VertexCount` as a mesh size probably deserve a check too.

A test should build a vertex buffer holding several meshes' worth of vertices, give a water mesh a nonzero `VertexBase` and a smaller `VertexCount`, and run setup. It should assert that only that range changed and that the leading vertices are intact. A second check should remove one water object from the object manager while another still uses the same effect and textures, and confirm that the shared resources are not disposed.